In the pension calculator, the three pension values (without adjustment and with the first and second adjustment) always read back as zero, even after a value is entered or loaded. Any value assigned to them should be kept and returned, so that calculations, display and saved data reflect what was actually entered.

Each getter for RenteOhneAnpassung, RenteMitAnpassung1 and RenteMitAnpassung2 returns the result of assigning 0d to its backing field. Every read therefore wipes the stored value and yields zero, no matter what the setter stored. The setters themselves work: they clamp the value through MinMaxHelper.CheckMinMax with the bounds 10000d and 0d, store it only when it differs, and raise OnPropertyChanged. The side effect in the getter also means that after a read, the setter's inequality check compares against 0 instead of the last value, so reassigning the same value raises change notifications again. Reading the field can also clear a value before it is persisted or shown.

The fix is to make each getter simply return its field, with no assignment. The setters stay as they are, since clamping and notification are already right. I should check whether any code relied on these properties always being zero, for example in results or serialization through the XMLParser attribute. A test should set each property to a value inside the clamp range, read it twice, and get the same value both times. It should also confirm that a value above the upper bound is clamped rather than reset to zero.